The host's command console can click, drag, type into and call methods on UI objects, but it cannot read anything back from them. A script cannot check a label's text, a toggle's state, or any other field value after acting on it. A "get" command is needed that takes an object path and a member name and prints that member's current value, so scripted UI runs can verify their results.

Today the command switch accepts "drag", "call" and "type" among others, and anything else prints "error: unknown command". Dispatch then branches on words[0]. "call" already uses reflection to find a method on the object's components and invoke it. There is no matching way to read a field or property, so I add "get" to the accepted commands and dispatch it with the rest of the line, unsplit, as the member name. I could have routed reads through "call" with getter method names, but public fields have no method, and a property needs its get_ prefix spelled out. A dedicated lookup is cleaner.

Get walks go.GetComponents<Component>() and asks each type for instance members by name, public or not, keeping only fields or properties. The first component that has one wins. Its value prints after a "= " prefix so scripts can tell it from error lines. If none matches, it prints "error: no field" plus the name and the object's name. Some edge cases need care. An indexed property would throw on GetValue without arguments. A null value prints an empty string after "=". Inherited private fields are not found by GetMember. A test should cover reading a public field, a property, a private field, and the missing-member error.